When a client sends a command whose arguments cannot be parsed, such as a non-numeric axis value in "8:Move:1000:x=1;y=a" or "3:GetIO:a", the stage control server swallows the parse failure. It then runs the command with whatever default values happen to be left. The client cannot tell that its request was malformed, and the stage may act on wrong values. Malformed commands should instead get a reply starting with "ERR:" and should not be executed. The shared per-processor environment map should also hold up under concurrent use.

Today the msgProcess constructor parses the colon-split segments inside try blocks, and every catch is empty. That covers the inner ones around int.Parse for the axis position and the IO value, and the outer one around the whole parse. If parsing throws partway through, the object keeps its field initialisers or whatever was set before the failure. The command dispatcher in Environment never learns of this. It only checks that there are at least two segments, then switches on the command name and calls into m_pcProcessor with those leftover values. So "3:GetIO:a" is handled as a valid GetIO with a default number, and a Move with "y=a" probably goes out with a half-filled target.

My fix is to record the failure instead of dropping it. I'll give msgProcess a public error string that starts empty, and have each catch store the exception's Message there. In the dispatcher, I'll check that string before the segment-count check. If it isn't empty, the reply is "ERR:" followed by the message, and no switch case runs. I prefer this over rethrowing from the constructor. The rest of the code already builds reply strings rather than using exceptions, and "ERR:" is already the shape of the reply for an unknown command such as Jump. Keeping the existing try/catch layout also means I don't have to restructure each command's parsing branch.

In the CurPos and GetSpeed cases, the Val array passed by ref to the processor is created empty with new CommandProcessor.Val[4]. I'll seed it from msg.x, msg.y, msg.z and msg.Angle instead, so the ref arguments start from the message's parsed state rather than default entries. I still need to check how CurPos and GetSpeed use incoming values. Separately, s_mapIns is a plain Dictionary. It is guarded by s_pcLocker on insert, but I suspect it is read elsewhere without the lock. I'll switch it to ConcurrentDictionary and use TryAdd, which also won't throw if another path has already added the key. The ContainsKey check under the lock can stay as it is.

Edge cases: the error text is the runtime's exception message, which can vary by culture and input. Clients and tests should therefore only rely on the "ERR:" prefix. A parse failure that happens after some fields are set still rejects the whole command, which is what I want. A command that parses cleanly but has fewer than two segments follows the old path unchanged. The existing "ERR:" reply for unknown commands like Jump must stay exactly "ERR:", since a test already asserts equality. That holds because the parse of "2:Jump:1000" doesn't throw, so its error string stays empty.

The tests should send "8:Move:1000:x=1;y=a" and "3:GetIO:a" over the socket and assert that the reply starts with "ERR:". They should also keep the existing checks around them, such as the busy MoveTo reply and the bare "ERR:" for Jump. That shows normal commands and the unknown-command path still behave as before, and that the client list stays intact after a bad request.